When a schedule is built from a work order, a window that has no BOM group of a given kind (high-end, questions/answers, glass or grilles) silently inherits that group from the previous window in the document. The result is wrong items attached to windows that should have none. Each window should only ever use the groups it actually contains. Separately, if something fails partway through writing the work-order, glass or generic XML output files, the file is left open and locked. It should always be released, even when the write fails.

The parsing routine declares four XmlNode holders, oHighEndBomItems, oQuestionsAnswersBomItems, oGlassBomItems and oGrillesBomItems, once before it walks the windows, and initializes them to null there. Inside the loop over oWindowsNode.ChildNodes, each window looks up its "BOMGroups" node and probably assigns a holder only when it finds a group of the matching name. Nothing clears the holders between iterations, so the existing comment is accurate: a window lacking a group carries the last window's group forward. That is the bug. Any downstream code that treats a non-null holder as "this window has these items" will then emit items the window does not have.

The least invasive fix is to set all four holders back to null at the start of each window iteration, right after oWindowNode is taken and before oBomGroupsNode is looked up. I could instead move the declarations into the loop body. But they are declared at method scope, and code after the loop, or another part of the method, may still read them, so I'll keep the declarations where they are and just reset them. The comment above the declarations has to change too, because it currently documents the carry-over behaviour. One edge case: a window with no BOMGroups node at all now ends up with all four null, which is the intended meaning. I still need to check whether the grouping is also meant per line item inside a window. The old comment mentioned line items, but I'm only making the reset per window.

For the writers, GenerateWorkOrderXML-style output, GenerateGlassXML and GenerateGenericXML each construct an XmlTextWriter on Path and call Close only at the very end. Any exception in the long body leaves the file handle open. Wrapping everything after construction in try/finally, with Close in the finally, guarantees release. A using block would work as well. But try/finally keeps Close explicit and matches the existing call, and the Flush can stay inside the try. I'll leave the body's indentation alone to keep the change small. A failure still leaves a partial file on disk, since the writer overwrites Path. I'm not addressing that here.

Tests should cover a work order with two windows where only the first has, say, a glass group, and assert that the second window gets no glass items. They should also check a window with no BOMGroups node. For the writers, forcing an exception mid-write and then confirming the file at Path can be opened or deleted pins down the handle release.